The ScheduleLogView code file imports GaldeLio.MyriadDatabaseCore6.UI.My.Resources three times. Several other UI code files also repeat that same import. The duplicates are noise, and the compiler may warn about them. Each file should import the namespace exactly once, and behaviour should not change.

At the top of the ScheduleLogView file, GaldeLio.MyriadDatabaseCore6.UI.My.Resources appears near the start of the import block, then again after the Adverts import, then again at the end. This probably happened when resource references were moved into that namespace and each edit appended its own import without checking for one already there. I keep the first occurrence because it sits with the other GaldeLio imports, and I drop the later two. A repeated import adds no names, so removing the extras cannot change how any identifier resolves. I leave the remaining imports in their current order.

The same cleanup is needed in the other UI files that repeat the import, including two files that repeat it several times. The change to Localisation.My.Resources in the media engine classes is separate. Removing imports has no runtime effect, so a clean build with no duplicate-import warnings is enough to verify it.